In the pipe profile result view, the three group-box frames (MMFrame1, MMFrame2 and MMFrame3) should show or hide depending on the PIP_METH and S_METH output values. The property declarations for these frames register their names with a stray leading space. Because of this, the registered names do not match the view-model properties of the same names, and the visibility rules probably never reach the frames. The wanted outcome is that each frame's registered name matches its property exactly, so the documented visibility conditions take effect.

The view model declares three static CxvPropertyDeclaration fields, MMFrame1_state_Property, MMFrame2_state_Property and MMFrame3_state_Property. Each is registered through CxvPropertyDeclaration.Register with a name, the owner type MMPipe_Result_Profil_ViewModel, and a CxvGroupBoxProperty that carries an IsVisibleCondition. Each declaration has a matching read-only CLR property, MMFrame1_state, MMFrame2_state or MMFrame3_state, whose getter calls GetValue with the static field. The registered name strings are " MMFrame1_state", " MMFrame2_state" and " MMFrame3_state". Each begins with a space that the CLR property names do not have.

That space is almost certainly the fault. A registration system like this probably looks declarations up by name when something binds to them. Views or binding code that look for "MMFrame1_state" would then not find the declaration registered under " MMFrame1_state". The getters pass the field object itself to GetValue, so that path may still work. But a lookup by name, from the view side or from whatever evaluates IsVisibleCondition, would miss. The frames would then probably fall back to a default visibility instead of following the PIP_METH and S_METH tests. I still need to check how Register stores names and whether it trims them, because that decides whether the space is merely ugly or actually breaks binding. Either way, the names should match the properties.

The fix is to drop the leading space from the three name strings and nothing more. I could make the names less fragile with nameof(MMFrame1_state) and the like, which would stop this kind of typo coming back. However, these registration lines are long, uniform one-liners, and the rest of the file probably uses string literals in the same style. Correcting the literal keeps these declarations in line with their neighbours and the change small. The visibility conditions themselves stay as they are. Frame 1 is shown when PIP_METH is not equal to "1". Frame 2 is shown when PIP_METH equals "1" and S_METH equals "0". Frame 3 is shown when PIP_METH equals "1" and S_METH equals "1".

The edge cases worth keeping in mind come from those conditions, not from the rename. Values are compared as text, so a PIP_METH of "01" or " 1" counts as not equal to "1", and frame 1 shows. When PIP_METH is "1" and S_METH is anything other than "0" or "1", no frame shows, as the comments already state. Frames 2 and 3 can never be visible together, because their S_METH tests are on distinct values.

Beyond these three lines, I should search the project for any place that refers to the spaced names. That could be a view definition, a layout file or a lookup table that was written to match the faulty strings. If such a reference exists, it has to change at the same time, or the fix would break the one binding that currently works. I should also scan other declarations in this file, and probably sibling view models, for the same leading-space pattern.

A test should register the view model and check that each declaration can be resolved by the exact names "MMFrame1_state", "MMFrame2_state" and "MMFrame3_state". It should then drive the output values through the four interesting combinations. With PIP_METH not "1", only frame 1 shows. With PIP_METH "1" and S_METH "0", only frame 2 shows. With PIP_METH "1" and S_METH "1", only frame 3 shows. With PIP_METH "1" and S_METH set to something else, no frame shows.